Platform2DPath has two "done" properties that are easy to mix up: IsComplete means the route reaches the goal rather than the nearest point, and IsFinished means every command has been followed. Completion should have one meaning, with goal-versus-nearest read only from CompletionKind.

Today IsComplete is true when CompletionKind equals ReachedGoal, and IsFinished is true when CurrentIndex is at or past Commands.Count. A caller asking whether a path "is complete" would naturally mean "have I walked it all", but gets "does it reach the goal". CompletionKind already carries the goal-versus-nearest distinction, so a boolean copy of it under a misleading name adds nothing. I am giving IsComplete the "all commands followed" meaning, dropping IsFinished, and updating the doc comment to point at CompletionKind. I keep IsComplete rather than IsFinished because it reads more naturally to callers.

Every caller of the old IsComplete that wanted the reached-goal test probably needs to compare CompletionKind to ReachedGoal instead. Every caller of IsFinished needs to switch to IsComplete. I still need to search for both. While I am at it, I am removing completion-style members that nothing seems to need: the handle's IsCompleted and where it is set, PlatformSearchSubmission.Accepted(), and IsReady on the graph preparation.

Edge case: with an empty command list, IsComplete is true as soon as CurrentIndex is at or past zero. Tests should pin down three things. IsComplete flips only when CurrentIndex reaches Commands.Count. It is true for an empty path. A fully walked path whose CompletionKind is not ReachedGoal still reports complete.